When a chart change effect starts but there is nothing to wait on, the game stays paused and the skill button's back fade stays visible, so the puzzle is stuck. That early exit should leave play running and the fade hidden, as the normal end of the effect does.

ChartChangeEffectProgress starts by calling skillButton.ShowBackFade(true) and puzzlePanel.PauseGameState(). It then builds a list of ChartWaitData entries, and the normal path resumes play at the end. When chartWaitDatas.Count is 0, though, the coroutine hits yield break right away. That skips the resume, so the panel stays paused and the fade stays up. The comment above the pause even says the early exit returns without resuming.

The smallest fix is to call puzzlePanel.ContinueGameState() and skillButton.ShowBackFade(false) just before that yield break, mirroring the cleanup at the end. I also update the comment to say the early exit now restores both. I could move the pause until after the list is built, but the fade and the pause are set up before the gathering, so keeping that order and undoing it on exit changes less. The cleanup at the end should still be checked to confirm it uses these same two calls. A test should run the effect with no wait data and assert that the game state is no longer paused and the fade is hidden afterwards.